When campaign progress arrives from the server, the client rebuilds the level list instead of using it as sent, so the server's level numbers and stars get lost. The server's list should be used as it is. The only local step is unlocking the level right after the last Passed one, so client and server agree on progress.

Right now this test feeds ClientClassConverter.SetCampaignLevelServer five entries whose numbers are i * 2, with the first three Passed and star 1 on every entry. It relies on the converter rebuilding the list into consecutive positions, with 0 to 2 Passed and 3 Unlocked. That rebuild is the behaviour I am removing. The converter should store the server entries unchanged and let CheckUnlockLevel unlock the level after the last Passed one. With the server data kept as it is, gapped numbers no longer make sense as input. A Locked level carrying a star would also be stored as a real star.

So I am updating the fixture to look like real server data. Numbers now match positions, Passed levels get star 1, and the rest get 0. I am also rewriting the comment to describe the new flow. The rest of the test (the chapter, slot info and restart check) stays the same. It should still show level 3 becoming unlocked and surviving a restart, and levels 0 to 2 staying Passed. It is worth checking whether other tests depend on the renumbering too.